The kingdom map's panels are being brought into the game (the kingdom list, the overlord war's castle move, world tips), but the shared world helper cannot answer the questions they ask. It cannot give the player's own kingdom, that kingdom's entry in the kingdom list, or the main city's tile. It also cannot send the world view to a chosen tile of another kingdom. Without these the panels cannot work, and tapping a kingdom in the list leads nowhere.

Today WorldHelper holds curWarType and getCurrentWorldID, which reads AccountData.WorldID, plus a few kingdom lookups. The panels being joined expect a few more entry points on it. They need the player's own world, which I route through PlayerData.CurMyWorldID so there is a single notion of "my world". They need my kingdom's brief info, taken from ChooseSeverPlugin.instance.GetServerDetailByWorldId. That call hands back a ServerVO with an empty WorldBriefInfo when the list hasn't arrived, so callers get a zeroed brief info rather than null. For the main city tile I read PlayerData.SelfCastleTileID and return -1 while it is not above 0, so "unknown" is explicit.

For switchServerAndGoToIdx I keep things minimal. It records the target kingdom in a static targetWorldId and puts the tile into worldData.targetToGoTileIdx, which the world scene probably already goes to. The isCrossWorld flag is accepted but unused for now; whether it needs real handling still needs a look. Keeping targetWorldId public lets a test check where a tap sent the view. The kingdom list test should pin this down: tapping a kingdom tile sets targetWorldId to that kingdom's id and sets targetToGoTileIdx to ServerVO's default index.